After driver updates install, a driver that did not actually take is still saved to the scan history as it stood before the check. The installation then ends normally with the reboot offer. Failed drivers should be recorded correctly, and their devices should be rolled back through the usual finishing step.

Right now installerWorker's DoWork sets the result flags and appends `history` to `scanHistory`. It then sets `e.Result = restartRequired`, and only after that calls `SendInstallResults`. That call is the rescan which marks the drivers that did not take, so the history is saved before any failure is known. The completed handler logs `e.Error` and then decides on a reboot from `e.Result`. I'll call `SendInstallResults` before `AppendResults`, so the saved history carries the Fail marks.

In `installerWorker_RunWorkerCompleted`, if there is no error and any entry in `history.Drivers` has `DriverInstallationResult.Fail`, I'll redirect to "driverScan_FinishInstallation" and return before the reboot logic. I'm reusing that page rather than rolling back inside the worker because it already rolls back failing devices and ends the installation the same way. When `e.Error` is set, the redirect is skipped and the existing error path stays as it is. A test should check that a driver failing the rescan is saved as Fail and leads to the finishing page, and that an all-success run still reaches the reboot decision.